When the tester sends fewer than five SRQ/en data packet groups, this QI test case still reports the first-response, sequence and refusal checks. Those checks are left unset, and the sequence check keeps a provisional PASS. They should be reported as not performed, with a description saying the tester failed to send the packet five times, so the results don't mislead.

At present the body that evaluates qITestResult1, qITestResult2 and qITestResult4 runs only when inerneg.Count > 4. When there are four or fewer groups, nothing updates these three results, yet all of them are still added to qITest afterwards. The existing comment says the first-response and refusal checks stay unset in that case. The updated comment implies the sequence check (qITestResult2) already holds a PASS before evaluation. So a short capture reports an unset first-response and refusal result next to a sequence PASS that nothing checked.

I'll add an else branch to that count check. It sets all three results to NOT_PERFORMED and gives each one the same description about the tester failing to send the SRQ/en data packet five times. For qITestResult2 I'll assign TestResult directly rather than call UpdateTestResult. I expect UpdateTestResult won't let a PASS be downgraded, though that still needs a check. The AddTest calls stay where they are, so the results are still reported. I'll also fix the comment. A test should cover a trace with exactly four groups and expect NOT_PERFORMED on all three checks. A second test should cover five groups and confirm the existing evaluation runs unchanged.